In the collection's how-to-obtain popup, each owned item shows one button per cooking recipe that uses it. Tapping one of those buttons does nothing today. A tap should take the player to cooking with that recipe's detail open, so the player can go straight from an item to cooking it.

Right now the coroutine that fills _recipeParent instantiates iResButton for each recipe, parents it and sets its Text to aRecipe.recipe_name. It never attaches a click handler, so the buttons are only labels. On the cooking side, UserRecipeCtrl.searchRecipeData probably picks the recipe to show by reading RecipeData.recipeName, and I still need to check that. Sc20Collections already has onClickBtnToCocking to change scenes. The simplest route is to set RecipeData.Instance.recipeName and then call that existing method. That way I don't pass data through a new channel or duplicate the scene switch.

The lambda has to capture the name in a local copy taken inside the loop, not aRecipe itself. I find the Sc20Collections instance with FindObjectOfType. The test should tap through an avatar into a recipe button and assert that the scene is Sc30Cocking and that _title shows the recipe name.